After the app is killed in the background or the device rotates, the tutorial pager's pages can come back blank or break. Android recreates them without their slide position. Each page should keep showing its own slide after the system recreates it.

Right now TutorialPageFragment stores its position only in the _slidePosition field, which the constructor taking an int sets. When Android restores the fragment, it builds it through a parameterless constructor and passes back only the fragment's arguments. The field therefore falls back to its default. There is also no public no-argument constructor at all, so recreation can probably fail outright. OnCreateView hides every slide and shows only the one matching the position, and it shows nothing for an unknown position.

The fix is to add an empty public constructor and have the int constructor write the position into an Arguments Bundle under "position". OnCreateView then reads it back into _slidePosition. Saving it in OnSaveInstanceState is the other obvious route, but arguments are the mechanism the framework itself restores, and they are already there the first time the view is created. NewInstance probably needs no change, though I should check that it still goes through the int constructor. A test should recreate the fragment with the default constructor, supply a bundle, and confirm the right slide is visible.